Typing the "r" debug command to print the unit registry is unreliable while a site is sending mass registrations. The listing can break, and the service may stop taking in units. Operators need "r" to work at any moment, and every registered unit must still be recorded.

The handler for "r" probably walks the unit registry directly. Meanwhile, incoming mass registrations insert units into that same collection from another thread. If the registry is an ordinary dictionary, enumerating it during an insert can throw. That may abort the printout, or worse, the thread handling the site's messages. I need to check how the registry and its print path are guarded. I plan to have the print work from a consistent view of the registry: either under the same guard the registration path uses, or from a snapshot taken under it. Catching the exception and retrying would hide the race, not remove it.

The test first waits for the site's watch registration, so the connection is live. It then runs 20 rounds. Each round sends a mass registration of 300 new units and then issues "r" straight away, so prints overlap with inserts. Finally it waits, with a timeout of 10, for the printed registry to include "SU:6999 Reg Site:3-5". That unit comes from the last batch, so the check shows the service survived every overlap and still recorded the last registration.